Each time the editor builds an icon from a bitmap, it leaks a native Windows icon handle. In a long session this drains GDI/USER resources until icon creation or drawing fails. Icons should keep behaving exactly as they do now, but without leaking handles.

Right now the method calls GetHicon on currentImage and passes that handle straight to Icon.FromHandle, then disposes the bitmap. Icon.FromHandle does not take ownership, so disposing that Icon never releases the HICON. The native handle stays allocated for the life of the process, and every call adds another. The fix has to free the handle explicitly with DestroyIcon from user32, which means adding a P/Invoke declaration and the InteropServices using.

I can't destroy the handle while the returned Icon still wraps it, so I wrap the handle in a temporary Icon inside a using block. I clone it, because the clone owns its own copy of the icon data. Only then do I call DestroyIcon on the original handle. Callers get an Icon they can dispose normally. A test should call the method repeatedly, check that the process handle count stays flat, and confirm the returned icon still draws correctly after the handle is destroyed.